Several source files in the canvas views and grid code carry using directives for namespaces they no longer reference. Examples are the dialogs, text drawing, filters, menu repository, charting, editor dialogs and projection namespaces in this file. The clutter makes it harder to see what a file really depends on. It also produces IDE and analyzer warnings, and it creates false coupling that gets in the way of moving or retiring those namespaces. The unused imports should go, with no change in behaviour. Directives and aliases the code still uses must stay.

The file's header has grown well past what its body needs. Directives such as Prism.Runtime.Common.Dialogs, Prism.Runtime.Common.Drawing.Text, Prism.Runtime.Common.Filters, the menu repository namespace, LanveRel.Visualization.Charting, LanveRel.Visualization.Drawing, the EditorDialogs and InformationSharing.Drawing namespaces, IntelliAppServices.Projection and Prism.VisualizationContracts probably contribute no types to this file anymore. I want to strip those and keep the rest. That includes the aliases, which the body addresses by name: Time, AES, HCU, IModel, imp and ICanvasElement. The same cleanup applies across the sibling files in the grid, chart view and sheet code, so I'll do it as one sweep.

The main risk is that a using directive can be load-bearing in ways a quick scan misses. It may supply extension methods, or it may break an ambiguity between two types with the same simple name. Removing one could then rebind a call or change overload resolution without a compile error. The chart view file already pins RectangleF, Point and Size to System.Drawing through aliases, which shows that name clashes are a real concern here. So I'll rely on the compiler and the IDE's unused-import analysis rather than guesswork. I'll remove a directive only when nothing in the file resolves through it. Partial classes like ChartView are fine, because each file's usings apply only to that file. I also noticed that one file repeats the DataFormatting using. That needs a separate look rather than being silently folded into this sweep.

No runtime behaviour should change. The checks are that the solution builds cleanly with no new warnings and that the existing test suite passes unchanged. A focused test isn't warranted. The useful guard is a full build across all configurations that compile these files, to catch directives used only under conditional compilation.